Several test classes each carry a private copy of the same press-drag-hold pointer sequence, and of the GUI and scene-loading setup. The copies drift and invite mistakes. The dress-up wardrobe test should use one shared drag routine from the common test base instead of its own copy.

In DressUpTests, DragGarment presses the garment at a fixed point (512, 100). It sets the host mouse to the target with the button down, drags in 4 steps, steps once, and then releases. ToolsTests has a DragTool that does the same minus the release, and the knit needle helper in KnitSceneTests has it inline. I'm moving the press-drag-step part into GameTest as a protected static DragObject(go, from, to) that leaves the finger down. Each caller then issues its own PointerUp. That matches ToolsTests, which asserts dragging state before releasing, so baking the release in would break it.

Here DragGarment goes away. The wardrobe test calls DragObject with (512, 100) to (512, 500) and then PointerUp at (512, 500), followed by the existing Host.Step(1f/30f, 10). The behaviour is unchanged, so the test should still see all five body parts dressed with the tint.